When a stage record is saved and no existing slot matches its stage, difficulty and achievement, the value goes into an empty slot whose keys stay zero. Later lookups for that stage never find it, so the saved progress is effectively lost. The new record should be retrievable by its own keys.

Today, when no slot matches (checkSame is false) and achievement is nonzero, the code finds the first slot where EqualWithValues(0, 0, 0) holds. It stores the value with SetCount(StageRecordType.Achievement, value) and breaks. The slot's stageIndex, difficulty and achievement fields stay at zero. The existing comment even admits that a later lookup finds this slot only with zero values, so a record written for a real stage is orphaned. The fix is to assign stageIndex, difficulty and achievement on that slot right after storing the count. That way the slot both holds the value and is claimed by its real keys.

This also stops the next insert from treating the same slot as empty again and overwriting it. The achievement != 0 guard matters here: a zero achievement with a zero stage index and difficulty would leave the keys looking empty. When every slot is full, nothing is written, as before. A test should insert a new key, read it back by the same keys, and check that a second distinct insert lands in a different slot.